On the Doca × Marketplace relation screen, saving a store/marketplace pair that is already registered adds another row instead of updating the existing one. The same pair then shows up and counts more than once, for example in commissions. Removing a relation with the × column also fails to clear it: the confirmation says "Excluído com sucesso." but the relation stays in the e-commerce database and reappears when the list is refreshed. Saving a pair should leave exactly one row per store/marketplace, and the × should delete the relation from the database where it lives.

Right now the save opens a connection through ConexaoDB.GetConnectionFechamentoEcommerce and calls GalrovioMod.SalvarSql with the last argument fixed at False. Judging by how it is used, that flag probably chooses between insert and update, so every save inserts. Nothing stops a second row for the same fk_lojas/fk_marketplace pair. The delete in the cRemover click handler goes through ConexaoDB.executaSqlNonQuery. That is most likely the default connection, not the e-commerce one where lojas_marketplace actually lives, so it matches nothing there.

For the save, I want to check on the same open Banco connection whether a row with that fk_lojas and fk_marketplace already exists. I'll use getReader with NpgsqlParameters built from campos, then pass the result as the flag to SalvarSql so an existing pair is updated. I still need to confirm that SalvarSql, when the flag is true, builds its WHERE from the pair in campos and not from some id. I'm not switching to an ON CONFLICT upsert: that needs a unique constraint on the pair that I can't rely on, and it would sidestep the shared SalvarSql path the other screens use. For the delete, I only change the call to executaSqlNonQueryFechamentoEcommerce and keep the same WHERE on both hidden columns.

The marketplace and doca screens are getting their own × removal on the e-commerce database in the same round, so this screen stays consistent with them. A test should open the relation screen from the menu and save the same pair twice with the new percentual of 10. It should then assert there is still a single lojas_marketplace row for that pair, the row carries the new values, and after clicking × no row is left in the e-commerce database.